The database search dialog has three problems. A range search typed without the word " and " between its two values makes validation fail badly instead of showing a message. An integer field left empty is flagged as invalid, even though empty criteria are meant to be allowed. Reset swaps in a fresh copy of the settings rather than restoring the values and operators in the settings the dialog already uses. Users should get a clear range message, be able to leave integer fields blank, and get a Reset that restores values and operators in place.

In the range branch of the criteria check, the text is split on " and " with a limit of two and empty entries removed. Then rangeCheck[0] and, probably, rangeCheck[1] are validated. When the user types a single value, or nothing that splits, the array has fewer than two items and indexing it throws. I want to test the length first. If it is under two, I add an error saying the field needs ' and ' between the two search values, and I return false straight away. That way the user sees this message instead of an exception, and no half-built result is left behind.

For integer types, an empty criteria_text already passes the TryParse test. But intCheck stays at 0, and the following intCheck > 0 test then rejects it. The fix is to skip the positive check when the text is empty. Non-empty values must still parse and still be greater than zero, so zero and negative numbers keep failing as before.

ResetSearchParametersGrid currently sets _searchSettings to _defaultSettings.Clone(). That gives the field a new object, so anything still holding the old settings instance probably stops seeing the reset. I'll need to check what else keeps that reference. Instead, I copy Value and Operator from each default column onto the matching search column, pairing them by index. I stop at the shorter of the two lists so a count mismatch can't overrun either one. The grid rebuild that follows stays as it is. The doc comments on _defaultSettings and on the reset method should now say "copies values and operators" rather than "clones". Tests should cover a range field with no " and " (a message, no throw), an empty integer field (valid), a zero integer (invalid), and Reset restoring values and operators on the same _searchSettings instance.